The cancellation-response screens each compare against a different "in process" value of eEstatusCancelacion: En_Proceso here, and other names in the other forms. A request that is still pending may be refused as having an invalid status. All of them should check the one EnProceso value, so pending requests can be answered consistently.

In CancellationMenuOptions, both handlers check oFacCanInfo.EstatusCancelacion against CLS_ComprobanteInfo.eEstatusCancelacion.En_Proceso. If it doesn't match, they show CANCELACION_ESTATUS_INVALIDO and return. Other forms use their own names for the same pending state: CancelarEnProceso, EnReclamo, CancelacionEnProceso, CFDICancel_Proveedor. They are being moved onto a single EnProceso member, and the rejection outcomes are being moved onto SolicitudRechazada and RechazoCancelacion. The problem is that these names disagree about the same state, so I'm changing both guards here to EnProceso. Renaming or aliasing the other members to match this file would keep the duplication. Settling on one value removes it.

The comment above the first guard still says "En_Proceso", so it should say EnProceso to match. Beyond that, the behaviour stays the same: the status check happens before the user is asked, and it uses the same message and early return. I still need to look through the rest of the project for leftover uses of En_Proceso. A test should confirm that a record in EnProceso passes both guards and that any other status shows the invalid-status message.